The send-type buttons on the new outgoing invoice form still assign old InvoiceSendType names (Print, Posten, DorleNor). The enum has been renamed across the project, so these assignments no longer match the current members. The Print, Posten and PB buttons should set the current send types, so the chosen send method is stored and acted on correctly.

Each send-type click handler resets all buttons, swaps in the active image for its own button, stores a value in InvoiceOutTab.mySendType, and sets MyCurrentSendTypeButton. Three of these handlers store InvoiceSendType.Print, Posten and DorleNor. Those names are gone now that the enum uses Email, Factoring, Internal, Manually, SwedishPost and so on. I map Print to Manually, Posten to SwedishPost, and the PB button's DorleNor to Internal. The status-text code already shows "DorleNor" for Internal and "Svenska posten" for SwedishPost, so these choices match that display.

Mapping Print to Manually has a knock-on effect. The send path now treats Manually as the old Journalize case: it changes the success text to "blivit bokförd" and always opens the PDF afterwards. The print button should therefore give the booking behaviour. I want to confirm that this is intended. The confirm switch that handles SwedishPost also needs to line up. The other send-type handlers in this file probably need the same renaming, and they still need a look. A test should check that each button leaves the expected enum value in mySendType.